The designer code for two small navigation buttons, btnFirst and btnSecond, uses unreadable identifiers in two places. These are each button's Name and the resource keys used to load its image. They should read as btnFirst and btnSecond, so the designer code matches the fields it sets. This matters because the designer, resource lookups and anyone maintaining the form depend on control names and resource keys being meaningful and consistent with the variables.

Right now btnFirst is named "W_c724609cf5974318a06ab6ed6655eb83_W" and fetches its image with resources.GetObject using that name plus ".Image". btnSecond does the same with "W_ca5c338ebc824451af25e49761a415b1_W". Every other property uses the field names, so only these two strings are out of step. The designer's convention is that a control's Name matches its field and its resource key is "<Name>.Image". I rename both to "btnFirst" and "btnSecond" and use "btnFirst.Image" and "btnSecond.Image" as the keys. The related forms follow the same pattern: btnBack, btnForward, tbHomePage, tbSaveView and others get keys from their own names, and webBrowser and WPWHtmlPreview get readable Name values.

The main risk is the resource lookup. GetObject returns null for a missing key, so the image would quietly disappear. The form's .resx probably stores the images under the old keys, so those entries need renaming to the new ones. Code that finds these buttons by Name string, for example through Controls lookups, also needs a check. Location, Size, TabIndex and the flat styling stay the same. A test should open the form and confirm that both buttons have a non-null Image and Name values equal to their field names.